Many source files in the client controller and view-model code carry `using` directives for namespaces they no longer reference, such as `DrasaVex.Client.Main.Export.StandardReports` and `DrasaVex.SimpleType` in the BigData parts controller. We want these cleared out across the project, with no change in behaviour, to cut noise and make real dependencies visible.

The BigData parts controller imports `DrasaVex.Client.Main.Export.StandardReports` and `DrasaVex.SimpleType`, but probably no type from either namespace is used in it anymore. The same pattern recurs in many other files: stale imports of export, connector, parsing and helper namespaces. They make the dependency picture misleading, especially toward export and connector assemblies. The clean fix is to drop only the directives the compiler or IDE flags as unused. I leave the other directives alone and don't reorder them, so the change stays easy to review.

The main risk is extension methods or attribute types that come in only through a namespace import. Removing such a directive would break the build rather than change behaviour, so a full solution build is the check. Stale `using` directives in conditionally compiled code also need a look. No behavioural test is needed. A clean build of every configuration, plus the existing suite passing unchanged, pins it down.